Under Mono, the book combo columns in the favorites pane and the comments dialog show the raw book ID instead of the book's name. The window title and the comment's book name are read from that column, so they also show a number. All of these should show the book's name.

Today only frmDlgScopes corrects this. Its dgvScopeDetails_CellFormatting handler takes the cell's value, looks up the row in the combo column's DataTable by ValueMember, puts in the DisplayMember text and sets FormattingApplied. The favorites pane and the comments dialog have book combo columns with the same problem under Mono but no such handler. The title reads the favorites column, and BookName reads the comments column, so both probably pick up the bare ID. I could copy the handler into each form. Instead, I'll move its body into a shared Functions routine that takes the column and the event args. Then frmDlgScopes, frmPaneFavorites and frmDlgComments each call it from a one-line CellFormatting handler.

The helper has to keep the existing guards. It returns early for other columns, for Nothing or DBNull values, and when no row matches, so those cells keep their value. It assumes DataSource is a DataTable and ValueMember is an integer key, which is what CInt and the Select filter need. A test should check that a known ID formats to its name with FormattingApplied set, that an unknown ID is left untouched, that DBNull is left untouched, and that other columns are ignored.